The settings code does not build. Two classes named SettingsPanel sit in the same namespace, one static and one per-window, and each carries its own copy of the update row, the section titles and the language list. The copies have drifted apart. The app's name shows as "Connect" in one place and "BelsaRel Connect" in another, and the two language pickers read different fields. There should be a single settings panel that compiles, shows the app's name the same way on the About page and in the update row, and fills the language choices the same way everywhere.

Right now this file declares `internal static class SettingsPanel` in SolraZo.Views. The per-window panel is declared as `internal sealed class SettingsPanel` in the same namespace. Two non-partial types with one name cannot coexist, and a static class cannot be merged with an instance class either. I'm making both declarations partial and dropping `static` here, so they join into one sealed class. The members in this part are already static, so the field `s_languageAtStart` and the helpers keep working from both halves without an instance.

Merging them turns every duplicated member into a clash. The other half has its own `UpdateStatusRow`, `InstallationIdRow`, review row and `SectionTitle`, and those overlap what this half provides. They go there, and this half's versions stay. Deciding which half owns what is most of the work. The rest is making the survivors agree.

The biggest disagreement is the app's name. This half hard-codes "Connect" on the About page and prefixes the update row with "Connect ". The other half's update row said "BelsaRel Connect ". Rather than pick one literal, I'm reading `AppInfo.DisplayName` in both spots so the name lives in one place. I still need to check that `DisplayName` exists on `AppInfo` and holds the wording we want.

The language list is the second mismatch. This half builds choices from `l.Native` and `l.Code`, and the other used `l.Option` and `l.Tag`. Both now read `(l.Name, l.Code)`. That probably means the language record is being reshaped alongside this work, so I'll confirm `Name` is the label meant for the picker. `AppInfo.WebPage` is now called with only a path for the privacy, home, what's-new and help links. I need to confirm the new signature and how it handles language, because the kit's `SettingsWeb.Page` prefixes non-English languages and leaves English bare. `SettingsWeb.Support` and `CoffeeAddress` still take `language`, so those links keep following the user's pick.

One small compile issue sits in `ShowAcknowledgements`. `SettingsWindow.Current ?? App.Window` only compiles if one operand's type converts to the other's. I'm casting the left side to `Window?` so the expression resolves to the base window type. The fallback behaviour is unchanged: prefer the settings window, otherwise use the main window.

For tests, `AboutLinks` is the easiest to pin down. It should include the review entry when `reviewSent` is false and omit it when true, and its web addresses should match whatever `AppInfo.WebPage` now returns for each path. A test on the update row label should expect `AppInfo.DisplayName`, a space, then the version. I also want a check that the language choices start with the system-language entry whose value is "" and then list each language's name and code. Above all, the project must build with one `SettingsPanel`. I'll look through the remaining code for any caller that relied on the removed `SectionTitle`, or on `SettingsPanel` being static, for example by passing it as a type argument.